The background worker thread in ThreadingUtils can crash when it wakes and finds no queued task, because it dequeues without checking. It also keeps the process alive on shutdown. The worker should tolerate stray wake-ups and should never block the application from exiting.

Right now BGUpdate takes the lock on _BGTaskQueue.SyncRoot and calls Dequeue straight away. It relies on the comment's claim that Update checks the count under the same lock, so the queue is non-empty whenever the thread wakes. That does not hold. A signal can be left over after the task it was raised for has already been consumed, so the thread can wake to an empty queue. Dequeue then throws on the background thread. The smallest fix is to check Count under the same lock and return early when it is zero. The wait loop then just goes round again. I'd rather do this than try to match signals to tasks one for one, which would mean reworking how Update signals the thread.

Separately, _bg_t is a foreground thread. An idle worker can therefore keep the process from exiting. I'll set IsBackground to true before Start(). The ManagedThreadId capture stays where it is.

A test should signal the worker twice for one enqueued task and check that it runs exactly once with no exception. A second test should confirm that quitting does not hang on the idle worker.